The touch handler in RayTouchSkillButton uses meaningless single-letter locals. The ray is called j, the raycast result k, and the turret-sensitivity counters l and m. Nearly every line of the long skill-button block reads k.collider, so anyone maintaining the menu, sensitivity or skill-trigger logic has to keep decoding what those letters mean. The skill scripts around it have the same kind of opaque temporaries. I want these locals to have descriptive names, so the touch-to-skill code reads plainly and is easier to change later. Runtime behaviour must stay exactly as it is now.

For each active touch, the current loop builds a Ray j from the touch position through raycamera. It then raycasts into a RaycastHit k, and if something is hit it branches on k.collider's tag and name. A Began touch on a "skill"-tagged collider sets buttonTouchDownBool and touchaddforce.is_ClickButton. Any other touch phase clears buttonTouchDownBool and, if the collider is tagged "skill", dispatches by name or by component. The names Menu, MainmenuButton, ResumeButton, Left and Right drive the pause menu and turret sensitivity. LargenSkill, MinifySkill, SpeedUp, GrenadeBomb, LevitationSkill, RotateShootSkill and Hide each tint the button's material and send an RPC, gated by their bool1 through bool7 flags and time stamps. None of that logic is the problem. The problem is only that j, k, l and m tell the reader nothing.

I'll call the ray ray and the hit hit. Those are the standard names for these values in Unity code, and everything downstream then reads as hit.collider. The Left and Right branches each turn playerPrefs_TurretRotationSpeed into an integer count of tenths with UnityBuiltins.parseInt(speed * 10), step it down or up by one, and multiply by 0.1f to get the speed back. I'll name that counter speedTenths in both branches. They are sibling blocks, each with its own scope, so reusing the name does not clash.

I considered going further and pulling hit.collider into a local, or folding the seven near-identical skill blocks into a table or a helper. The code clearly invites it. I'm holding back because this is meant to be a pure rename. Merging blocks would mean reasoning about each bool/time pair and the different RPC argument lists, since GrenadeBomb and RotateShootSkill pass Network.player and the others don't. That deserves its own review. The tag and name comparisons, the 0.2f and 1.9f bounds, the tint colour and the RPC names all stay the same.

A few scoping details need checking. The new names must not collide with a field or with anything else in Update's scope. "ray" and "hit" could shadow members if the class declares them, so I need to look at the class fields. The loop counter i is declared outside the for and stays as it is. Inside a MonoBehaviour, a local named hit would not collide with Unity's inherited shortcut properties, but ray is worth checking against members. The rename has to reach every use inside the touch loop, or the build breaks with an unresolved k.

The same cleanup applies to the sibling skill scripts. LevitationSkill, SpeedUp and Hide each collect the speed-up effect's renderers under names like tmp_Renderers1, rendererArray, r or rendererarr. I'll give those arrays one consistent name, speedUpEffectRendererList. In Hide, I'll rename the loop variable tt over tankRenderer.tankRendererArray to r. The Vector3 temporaries in LevitationSkill and ControlGrenadePointRotation get names describing the angle or position they edit. Naming a foreach variable renderer inherits the same question as above: whether it shadows the component's renderer property. Inside the loop it resolves to the local, which is what those loops want.

No test suite covers this. Compiling is the main check, and a quick in-game pass confirms nothing moved. Tap each skill button and confirm the tint and the RPC still happen once per cooldown. Step sensitivity down from 0.2 and up from 1.9 and confirm it moves by 0.1 and updates the sensitivity label. Open, resume and leave the menu. Behaviour should be identical to the current build.